The helper that shows an ad control and waits for it to become playable only succeeds if the control raises its playable event during the wait. Tests that place a control whose ad is already playable, or whose event fires before the handler is attached, hang until the timeout and fail. Playable-ness should be awaitable either way, with the event path kept for tests that need it.

Right now ShowControlUntilPlayable hooks the control's playable event through a TaskCompletionSource and asserts that the event's Placement matches, waiting up to AppHost.Timeout. That works only when the event really fires for this control. When the ad is already playable, or the event's timing doesn't line up, the helper waits the full timeout for a notification that may never come. Several callers, such as the MRAID tests that pass callLoadAd: true, only need the control to be ready before they play. They don't care how it got there. For them, polling control.IsAdPlayable() on the UI thread through AppHost.Eventually is the sturdier check.

I plan to add a byEvent parameter that defaults to false, so polling becomes the normal behaviour. I'm making polling the default instead of adding a second method because most callers share this helper and should get the reliable wait without changes. The PLC_AUTO test is different: it is really about the event, so it passes byEvent: true and keeps asserting the event's placement. Its later IsAdPlayable check stays as it is. The event handler still gets attached in both modes, and that does no harm. Callers elsewhere that pass only callLoadAd still compile and now poll. A test should show that those callers reach playable without depending on the event.